The scanner wrapper breaks in a few situations where it should fail quietly. A scan that arrives before anything subscribes to ReadScannerEvent throws. On a device with no Symbol terminal, enabling the Motorola reader fails and the code then carries on against a reader that no longer exists. Disposing the wrapper also does not fully release the driver. Scans with no listener should be dropped. A failed Motorola setup should just leave a scanner that reads nothing, and disposal should clean up properly.

Today Scanner_GoodReadEvent in DeviceScanner invokes ReadScannerEvent without a null check, so an early scan throws. In the Symbol wrapper, InitializeSymbolReader catches a failed enable and calls StopAndDisableReader, but then falls through to the BeepTime setup against a null reader. StopAndDisableReader drops the reader data without disposing it. Enabling the reader adds the ReadNotify handler each time, so repeated enables attach it more than once. Dispose unsubscribes GoodReadEvent from itself, which does nothing. My fix is to null-check the event. I will return false right after teardown, dispose the data before nulling it, and remove the handler before adding it. Dispose will simply set GoodReadEvent to null. The Example program probably needs a Symbol serial number set around its Motorola run.

For tests, the existing per-type test should first fire a scan before anyone subscribes and still record exactly the two later barcodes. It should also construct and dispose each driver wrapper alone, with no subscriber. A new Motorola test with no terminal should show that construction raises no dialogs and that a delivered barcode is not recorded.